When a control is removed from the context-help mapping and then added again, it ends up with a second HelpRequested handler, because Remove only drops the map entry and leaves the old handler attached. Removing a control should fully undo its registration, so that re-adding it gives exactly one handler and leaves no stale subscription.

Right now Remove only calls mControlHelpMap.Remove(comp). Its comment says the HelpRequested handler stays attached, and that this is harmless because ctrl_HelpRequested ignores senders that are not in the map. That holds only until the same object is added again. The map entry comes back, the old handler is still there, and a new one is probably attached, so one F1 press can show help twice. The removed object also keeps a reference to this instance through the stale handler.

The fix is to detach the handler in Remove before dropping the map entry. A Control can use HelpRequested -= directly. Any other object needs a reflection lookup of a "HelpRequested" event and RemoveEventHandler, which probably mirrors how the add path attaches handlers; that still needs a check. Delegate removal matches on target and method, so a new HelpEventHandler instance is enough. An object with no such event is handled by the null check. I also reword the comment in ctrl_HelpRequested so it no longer mentions removed objects. A test should do add, remove, add, raise HelpRequested once, and check that help is handled only once.